Calling elliptic_rj with four ExtendedC values has no strongly typed overload to bind to. The call goes through the dynamic overload, which converts the arguments and calls again, so resolution depends on run-time binding. A direct ExtendedC-to-ExtendedC entry point is wanted, to give callers compile-time binding and to give the dynamic path a concrete target.

Today the only elliptic_rj visible in this class takes four dynamic arguments and builds an ExtendedC res from them. The pattern across these wrappers is that the dynamic overload converts each argument with ecplx.t and then calls the function again, expecting the call to bind to a typed overload. If no typed overload with exactly four ExtendedC parameters exists, that re-call either binds back to the dynamic version or fails at run time. Its body still needs a look to see which. I'll add a typed overload taking FixedPrecNet.ExtendedC for x, y, z and w. It allocates a result, calls Lib_XCplx_Acb_Elliptic_RJ with the mpPtr handles and returns the result. This matches the sibling additions, such as hyperg_2f1r calling Lib_XCplx_Acb_Hypgeom2F1r.

I'm calling the native entry point directly rather than going through an aflintc helper. That is how the other four-argument complex wrappers here do it. The extern declaration for Lib_XCplx_Acb_Elliptic_RJ probably already exists in this partial class, but I should confirm it and its parameter order. A test should call elliptic_rj with four ExtendedC values and with mixed loose types, such as double and int. Both should produce the same value and neither should recurse.